In the TIFF decoding path, the alpha byte for each pixel is read through a local copy of the colour count that only renames `colours`. The copy makes the offset harder to follow, so I'd like it gone with decoding output left unchanged.

Right now, after allocating `d.Alpha` when `alpha` is set, the decoder copies `colours` into a local `ac`. In the non-palette branch it uses that copy as the offset of the alpha sample inside each pixel, reading `pixels[(long)i * keep + ac]`. The colour loop just after it uses `colours` directly, so a reader has to confirm the two names mean the same value. I plan to drop `ac` and index with `colours`, so the alpha offset is spelled the same way as the colour loop bound that follows it.

This is only safe if `colours` keeps its value between the old assignment and the read. The `photo == 3` branch sits between them, so I still need to check that neither it nor anything else reassigns `colours` on the path into the alpha read. If something does, this is a behaviour change and not a cleanup. A test should decode an RGBA and a grey-plus-alpha TIFF and pin both `d.Alpha` and `d.Pixels`.